Editing a competition in the admin area goes wrong in several ways. If I swap one stage for another while keeping the same number of stages (say 1,2,3 to 1,2,4), the stages are not updated correctly. Adding and removing stages in one edit is also handled badly. Cover upload accepts any file type and saves it under Upload. The stage list loaded while editing forgets which competition it belongs to. A failed delete is still logged. The exam-type list breaks when no organizations exist. The edit POST should also carry the same permission check as the rest of the admin area.

The stage reconciliation in the Add POST builds a dictionary from stage to action, comparing the old stages (cdate) with the submitted ones (cdata). It branches on Count = cdate.Count - cdata.Count. Each branch assumes only one kind of change can happen. With more old stages, it handles deletes and edits but drops any new stage. With equal counts, every old stage is marked Edit, so a replaced stage is neither deleted nor added. With fewer old stages, it handles adds and edits but never deletes an old stage that is gone. Any edit can mix all three kinds of change, so each branch needs to classify both sides. A stage only in the old list becomes Delete, one only in the new list becomes Add, and one in both becomes Edit.

I could collapse the three branches into one set comparison. That would be cleaner, but the surrounding code and the later loop that consumes the dictionary are built around the current shape. So I'll fill the missing else cases in each branch and rewrite the equal-count branch as two passes, one over old and one over new. I'll update the comments too, since they currently claim only one kind of change is possible.

UploadFile takes the extension from everything after the first dot. A name like "a.b.jpg" therefore yields "b.jpg", and any extension is accepted. I'll use Path.GetExtension, trim the dot, lowercase it, and accept only jpg, jpeg, png, gif and bmp. Otherwise it returns the empty destFile. I still need to confirm that Add treats an empty file name as "keep the current cover" and not as clearing it. The expected behaviour is that the stored cover stays unchanged.

GetCdlist reads the competition id from the _compet field. The controller is probably built fresh per request, so on this AJAX post the field is likely null and competId is always 0, which means editing never loads the existing details. I'll take the id as a parameter defaulting to 0 and also set group_id on the loaded model from userGroupName. The view script that posts to GetCdlist probably needs to send the id, and I need to check it. ExamType tests data.ToString() for emptiness, but an empty JArray serialises as "[]", so data[0] throws when there are no organizations. Checking data.Count fixes that.

The smaller fixes are these. Delete writes its log entry before checking success, so I'll log only when it succeeds. The QR code bitmap is saved but never disposed, which probably keeps the file handle and GDI resources alive, so I'll dispose it after saving. The Add POST gets the AuthCheck attribute with ActionEnum.Add and NavName "10191".

For tests, the existing edit test should take a cover file name. It first edits 1,2 to 1,2,3 with a jpg. Then it edits to 1,2,4 with "cover.aspx" and asserts three things: the stages are 1,2,4, the cover column is unchanged, and no .aspx file exists anywhere under Upload. Then it edits back to 1 and checks the stages again. The competition log should read Add followed by three Edits, one per edit submission. It is also worth checking that the delete test still passes now that logging depends on success.